When Save MP4 can't go ahead because the FFmpeg binary is missing or won't launch, or the AccumulateFrame shader can't be found, the app is left in a broken state. Game time stays locked to the capture rate, the recorder still thinks it is dumping, and messages from the unit stop being handled normally. A failed export should log its error and leave everything working as before.

Right now the recording coroutine sets m_is_dumping and Time.captureFramerate = m_capture_fps straight after the two WaitForEndOfFrame yields. Only then does it look up the shader and start FFmpeg. Both checks end with a bare yield break, so a failure leaves the fixed capture rate and the dumping flag in place. The UDP message handler also stays swapped out, because the udp_message_handler it should be put back to is never restored on those paths. There is a worse case too. Process.Start throws a Win32Exception when the executable doesn't exist, rather than returning false, so on a machine without FFmpeg the exception escapes the coroutine and skips any cleanup.

I'll move the dumping flag and the capture rate to just after FFmpeg has started. Then every early exit happens before either of those settings changes, which is simpler than undoing those two settings in each branch. I'll wrap Start in a catch for Win32Exception that treats it as not ok. On both the shader and FFmpeg failure paths, I'll restore the handler through GetComponent<Sockets>().SetUdpMessageHandler(udp_message_handler). A test should run Save MP4 with no FFmpeg reachable and check three things: the error is logged, Time.captureFramerate is back to normal, and unit messages such as hits are handled again.